Every entity file in Zaldenix.PELNEFEN.Entities carries its own per-column comparer class: NhaCungCapDiaBanComparer, DiaBanComparer, LienHeComparer, VaiTroComparer, DonViTinhComparer, NgheNghiepComparer and more. Each is a near-identical copy that only wraps EntityPropertyComparer around a column enum. This boilerplate bloats the files and has to be kept in step by hand. The copies should go, and the entity files should keep their other parts, such as the key classes, unchanged.

Each entity file defines a comparer class right before its Key region. In this file that class is NhaCungCapDiaBanComparer. It implements IComparer<NhaCungCapDiaBan> and keeps a NhaCungCapDiaBanColumn in whichComparison, exposed through the WhichComparison property. Its Compare builds an EntityPropertyComparer from the column's ToString() and delegates to it. Equals and GetHashCode are declared on the class, but it claims only IComparer<T>, so they are plain extra methods and not part of an equality-comparer contract. GetHashCode returns the entity's own hash code, not one derived from the chosen column. The class has no entity-specific logic. The same code is repeated in DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and probably the remaining entity files.

I am deleting the whole region in every file rather than folding the copies into a generic base class. A single generic comparer would still need a column type per entity, and callers can already use EntityPropertyComparer with a property name directly. The neighbouring regions stay untouched, including the one ending before the comparer and the NhaCungCapDiaBanKey region that follows it.

Deleting public types is a breaking change for any caller. Before I finish, I still need to search the whole solution for NhaCungCapDiaBanComparer and its siblings, including uses of the WhichComparison property and the parameterless constructor. Any such use has to move to EntityPropertyComparer with the column name. A build of the full solution should confirm that nothing references the removed classes. Sorting code that depended on them should be checked for the same ordering, for example by sorting a list of NhaCungCapDiaBan by one column both before and after the switch.